Posting processed pays to the general ledger produces journal lines with the company and branch filled in, but with no department, no currency and no currency amount. Those lines then differ from journal lines raised elsewhere, and reports or checks that group or filter by department or currency either miss payroll postings or see them as incomplete. Payroll journal lines should carry the default department and the default currency set up for the database, with the currency amount equal to the amount. Lines should stay blank for either value when no default is configured.

PostPayDetails sums the unposted pays for the pay group and period end into a dictionary. Each key is the account, branch and description joined by "|", and each value is the amount. Inside one transaction it inserts one GeneralLedgerJournalLine per entry. It looks up the company from the branch, or uses null when the branch is 0, and sets Amount, a "PAY" plus yyyyMMdd reference, and the description. Nothing sets Department, Currency or CurrencyAmount, so those columns are left to their defaults and are probably null. That is the gap.

The defaults belong to the database-wide settings. I'll get the DatabaseManagerDR through this.Factory.GetCommonService() once, before opening the connection. That keeps the read out of the posting transaction and avoids repeating it for every line. Its DefaultDepartment and DefaultCurrency are ints, so 0 means not set. I'll map 0 to null the same way branch is handled, so the foreign keys stay empty and never point at a row 0. Payroll has no foreign-currency side, so CurrencyAmount is just the amount. I'll reuse the amount parameter for both columns rather than pass a second copy. That shifts the reference and description to the next two parameter slots, so the SQL and the argument list have to stay aligned. I'll also update the summary comment to say each line gets the branch's company and the default department. I'm not deriving the department from the pay or the employee. Nothing in the pay data shown gives one, and the default matches how the company comes from the branch.

A test should post a small pay group with a default department and currency configured. It should assert that every journal line has that department and currency and that CurrencyAmount equals Amount for every line. A second run with both defaults at 0 should give null Department and Currency while Company and Branch come out as before.